The report-source designer classes reach the shell string table by writing out the full AlraLios.VSDesigner namespace for VSShellSys every time they load a localized category, display name or description. That ties each designer to where the helper lives today. The designer code should instead use the VSShellSys that is in scope for it, so the helper's location can change without editing every lookup. The resource keys and the text users see must stay the same.

This class fills its static readonly fields (CATEGORY_DATA, the configure and edit display names and descriptions) by calling AlraLios.VSDesigner.VSShellSys.GetString with keys such as ID_CATEGORY_DATA and ID_REPORT_SOURCE_DISPLAYNAME. The two member names, "Configure" and "Edit", are plain literals and don't change. Every other designer in AlraLios.Web.Design.Microsoft writes the same fully qualified form: the bound-designer helper, the ReportSourceID list, the picker dialog and the viewer smart-tag list. So the namespace is repeated in dozens of initializers. I want each call to name only VSShellSys and let the compiler resolve it through a using directive or the namespace layout. I could add a using alias in each file, but the plain short name is simpler and reads the same everywhere.

The keys and the order of the initializers stay as they are. These fields still resolve once, when the type loads, so their runtime behavior is unchanged. The risk is name resolution. If two VSShellSys types end up in scope, the build fails with an ambiguity error, or worse, quietly binds to the wrong one. I still need to check the using directives and the helper's namespace in every affected file. All the listed designer files must change together. Afterwards the project should build without any remaining AlraLios.VSDesigner.VSShellSys references. A test should confirm that smart-tag items like Configure and Edit still show the same localized display names, descriptions and category as before.